The data manager doesn't compile cleanly because several source files import namespaces the project no longer provides. That blocks building and running the new unit tests under Mono. The UI code should build with only the imports it actually needs.

This UI file imports LISSDataManager1V0.Clients, Models.Migrate and Models.PublishTimetable, and aliases SubjectItem to Models.Migrate.SubjectItem. Those namespaces probably no longer exist in the project, so the usings stop the build. The same problem shows up elsewhere, with stale imports like Compass, Sentral, PasteHelper and Parser. I'd rather delete the dead imports than add stub namespaces just to satisfy them, because stubs would hide what the code really depends on.

The alias is the subtle part. Once it's gone, any SubjectItem in this file will bind to whatever SubjectItem is visible through Models or ImportTypes.Liss. If two are visible, the name becomes ambiguous. I need to check every use still resolves to the intended type.

The other files get the same cleanup, and ClassExportBuilder becomes partial so its two declarations merge. There's no behaviour change here. The real check is that the solution compiles and the Mono-backed settings test runs.